The tab control stores the subscribers to its TabChanged event in a private delegate field named `eo`. That name says nothing about what the field holds, so the event wiring is hard to follow. The field should carry a name that makes it obviously the backing store for TabChanged. The event's behaviour for subscribers must not change.

The class declares a private EventHandler field called `eo`. The custom add and remove accessors of the public TabChanged event lock on `this` and combine or remove handlers on that field. OnChunkChanged checks it for null and invokes it with `this` and a new EventArgs. Nothing about `eo` tells a reader it is the TabChanged backing field, and the raiser's name, OnChunkChanged, doesn't point there either. I'm renaming the field to `tabChanged` so it matches the event it backs.

This is a pure rename. The locking, the null check and the invocation stay exactly as they are, so subscribers see no difference. The field is private, so the only references are the declaration, the two accessors and OnChunkChanged, and all of them change together. I'm not touching OnChunkChanged's name, because it is protected virtual and subclasses may override it. A simple test should confirm that a TabChanged handler still fires once when OnChunkChanged runs and stops firing after it is removed.